The rules-engine function metadata uses inconsistent naming. `ResolutionType` members are a mix of SHOUTING_CASE (`STRING`, `BOOLEAN`, `NUMBER`, `SYNCANYWAIT`) and PascalCase (`String`, `Number`, `DateTime`, `Void`). `FunctionCategory` values are split across overlapping or singular names (`String`, `Timer`, `Trigonometric`, `InstanceProps`). This makes the attributes hard to read and the generated function catalogue confusing. Please rename these to one consistent PascalCase scheme with clearer, plural category names. Update every function declaration, starting with the string functions, so each one reports its return type, parameter types and category under the new names. No function should change its behaviour.

Each string function here is a static method taking `params object[] parameters`. It carries a set of descriptive attributes: `Name`, `ReturnType`, `Description`, `Parameter`, `Category`, `Example` and sometimes `Remarks`. In this file every `ReturnType` and `Parameter` uses the upper-case members `ResolutionType.STRING`, `ResolutionType.BOOLEAN` and `ResolutionType.NUMBER`. Every function is tagged `FunctionCategory.String`. That covers CONTAINS, LEN, UPPER, LOWER, SUBSTRING_AFTER, SUBSTRING_BEFORE, REPLACE, STARTS_WITH, ENDS_WITH and MATCHES. Some of the misc functions already use PascalCase members such as `ResolutionType.String` and `ResolutionType.Number`, so the enum currently mixes two conventions.

I am reshaping both enums rather than adding aliases. Keeping the upper-case members alongside new PascalCase ones would leave two spellings for the same type and put off the inconsistency instead of removing it. So `ResolutionType` ends up with `String`, `Boolean` and `Number`. The category for this group becomes `Strings`, which matches the plural style used elsewhere: `Timers`, `Miscellaneous`, and `Math` absorbing what was `Trigonometric`.

The edit in this file is mechanical. I swap `STRING` for `String`, `BOOLEAN` for `Boolean` and `NUMBER` for `Number` in every `ReturnType` and `Parameter` attribute, and `FunctionCategory.String` for `FunctionCategory.Strings`. The function bodies stay as they are. So do the names, descriptions, parameter names, examples and remarks. CONTAINS, STARTS_WITH and ENDS_WITH keep their third `ignoreCase` boolean parameter. MATCHES keeps its regex `pattern` string.

Because the enum members themselves are renamed, every other function file has to move at the same time or the build breaks. The timer functions go from `SYNCANYWAIT` to `ResolutionType.Action`, from `FunctionCategory.Timer` to `Timers`, and from `DslAction.ScheduleTimer`/`UnscheduleTimer` to `StartTimer`/`StopTimer`. START_TIMER also gains an `Async` marker. The trig functions move to `Math`. The misc functions move `DateTime` to `DateTimeString`, `Void` to `Action` and `InstanceProps` to `Miscellaneous`. `ModelPropertyType.Bool` becomes `Boolean`, and its comment in `OverrideBool` is updated to match.

Anything that switches on these enums or serialises them by name probably needs a look too. That includes the parser's type checking, any documentation or catalogue generator that reads these attributes, and any persisted models or front-end code that stored the old member names as strings. If names were stored rather than numeric values, existing data could stop mapping cleanly.

Tests should pin down the metadata of the string functions:
- Reflecting over them yields `Category == Strings`.
- CONTAINS, STARTS_WITH, ENDS_WITH and MATCHES report a `Boolean` return type.
- LEN reports a `Number` return type.
- The rest report a `String` return type.
- Each parameter's declared type matches its documented meaning.

The examples already on the attributes work as behavioural checks that the logic is untouched. CONTAINS("HELLO Everyone", "he", false) should still give false, LEN("This is great") should give 13, and SUBSTRING_AFTER with no match should return the original string. Running the existing string-function tests unchanged, apart from any enum references, should confirm that only naming moved.